In DailyPuzzle, the helper that randomly reorders the list of day indices is misspelled as "Shupple", and its parameter as "suppleTarget". The seed value is also copied into a pointless local first. Please fix the names and tidy this up so the code reads clearly. The daily puzzle each player gets must not change.

The method that picks the daily puzzle builds a list of the numbers 0 to TOTAL_DAY−1. It seeds System.Random with the difficulty and reorders the list with ShuppleList. It then picks an entry by today's day of year, shifted by HALF_DAY when retrying. ShuppleList is a misspelling of "shuffle", and its parameter suppleTarget is too, so a reader has to guess what the code means. The local int dif only copies difficulty before it goes to the Random constructor, so I can pass difficulty directly.

This is a pure rename. The seed, the order of random.Next calls, and the take-and-remove loop all stay as they are, so every (difficulty, day) pair still maps to the same puzzle. Keeping the same sequence matters more than switching to a Fisher–Yates shuffle in place, which would change the results. The method is private-looking and takes no access modifier, but I should search the project for other callers of ShuppleList before renaming. A test could pin a fixed difficulty and day index to its expected puzzle number.